"Save all" in the side column loses data. When one GPX file holds more than one item, for example a route and a track, saving all leaves the file with only one of them and the rest is gone from disk. Saving all should write every loaded item back into the file it came from, with routes before tracks as GPX expects. Nothing that was in the file should be lost. The issue 24 side-column work also needs coverage through the real main window: the inspector opened from the View menu and closed with its button, and the map toolbar chips.

Right now the save-all handler in MainWindow walks the concatenated TrackList and RoutesList items one at a time. For each item with a SourceFilePath it calls File.Create on that path, opens a GpxWriter and writes either the SourceRoute or the SourceTrack. File.Create truncates the file. So when two items come from the same file, each write wipes out the one before it, and only the last item survives. The sample Rundweg.gpx has a route and a track, so saving it throws one of them away.

My fix is to group the items by SourceFilePath before opening any file. Items with an empty path are still filtered out first, so they stay uncounted. For each group I create the file once and write every item of the group through the same writer. I order them with OrderBy on whether SourceRoute is null, which puts routes first, because GPX lists rte elements before trk. The ordering is stable, so items of the same kind keep their list order. I thought about opening the file in append mode instead, but a GPX file is one XML document and cannot be appended to item by item. Reading the old file and merging into it would also bring back content the user has since closed. Writing the whole group through one writer is the simplest correct approach.

The per-item success notification and the written counter stay inside the inner loop, so the status text still counts items, not files. The try/catch now wraps the whole file. Its trace message names file.Key, because there is no longer a single item to name. If a write fails partway through, the rest of that file's items are skipped, and the log names the file.

The test, SaveAllFromTheSideColumnKeepsEveryItemOfTheFile, opens the sample and clicks the side column button whose tooltip is Sh_Tooltip_SaveAllExceptGps. It then reloads Rundweg.gpx from the sandbox with XDocument and checks the root's child elements as kind plus name: exactly "rte:Rundweg" followed by "trk:Feldweg". That covers both the kept items and their order.

While I'm in this test class, I'm adding issue 24 coverage, and the class summary needs to mention both issues. One test selects the single track, clicks the toolbar's Profile button so the advanced profile is active, and runs the Mn_InspectorMenuItem1 entry. It asserts the InspectorView is visible, runs the first button inside it, and asserts the view is hidden. Another test reads the MapModeChipView title buttons and expects the selected map mode's DisplayName followed by the localized Passes_Title. It then clicks the mode chip and waits for a visible MapSelectionWindow.